Several XML doc summaries in the enterprise discovery schedule types end with an unclear "(s33v)" suffix. It means nothing to readers and leaks into generated API docs and IntelliSense. Those summaries should read as plain descriptions of what each type is.

Three doc comments in this file carry the "(s33v)" suffix. They are on EnterpriseDiscoverySchedulePolicy, EnterpriseDiscoveryScheduleJob and EnterpriseDiscoveryScheduleCommand. The rest of each summary already describes the type well: a validated identical-input discovery schedule policy, one due internal schedule root execution, and a confirmation-gated durable schedule operator command. The suffix is unclear shorthand, and it even sits right against the word before it. The same cleanup is happening in other files, where codes like "(B2)", "(LR3)" and "EXECUTOR576" come out of comments. So the simplest consistent fix is to delete the suffix and keep the wording. I won't rewrite the summaries.

Only comments change. The record signatures and the ToString override that returns "Discovery source schedule (input omitted)" stay as they are, so nothing new needs a test. I should search the file, and probably the project, for other "(s33v)" comments so the cleanup is complete. I also need to leave any identifiers or strings that legitimately contain similar text alone.